The UI test harness cannot drive the list sections of the dialog. A test has no way to select a row in a grid before pressing a button such as delete. Also, the script sometimes runs before the dialog is shown when a message box is pumping. Both are needed for new tests of fruits and treatises.

Right now the starter timer in Harness fires every 200 ms. On its first tick it stops and runs the script against g_form. A message box pumps messages, and that can pump this WinForms timer too. So the tick can land while g_form is still Nothing or not yet visible, and the script then runs against a form that is not up. My fix is a guard at the top of the tick handler: return early unless g_form exists and is Visible. That way the timer just keeps ticking until the dialog is really showing, and nothing else about start-up timing changes.

For the list sections, the forms probably react to row clicks through the grid's CellClick event. Setting CurrentCell alone would not raise it. So ClickRow sets CurrentCell to the first cell of the row, then calls the protected OnCellClick through reflection with column 0 and that row index. This needs System.Reflection imported for BindingFlags, which still needs a look. A test should move a row, click row 0, delete it, and check the saved table order.